When the ManRay guest throws a laundry basket at stations 5–8, no basket appears. Instead, the basket spawn fails because the storage point for that station can't be found. Stations 5–8 are meant to share the basket storage points of stations 1–4. Baskets should land at those shared points so the action works at every station.

The code builds PositionHandler from the storage-point prefix plus ObjectPot.InventoryID. It then calls Replace four times to map the digits 5–8 to 1–4. But C# strings are immutable and Replace returns a new string, so each result is thrown away. The GameObject.Find call then ignores PositionHandler entirely and rebuilds the name from the raw InventoryID. For IDs 5–8 it looks for a point that probably doesn't exist in the scene. Basket_Grid comes back null, and Instantiate fails when it reaches Basket_Grid.transform.

The fix is to assign each Replace result back to PositionHandler and pass that to Find. I'm keeping the string-replace approach rather than doing arithmetic on InventoryID. It is already the intended mapping, and it only touches the name.

One edge case: Replace works on every matching character, not just the last one. An ID with several digits containing 5–8 would be rewritten throughout. That's probably fine if IDs are single digits, but it needs a look.

I'll also update the comment to say that 5–8 share the points of 1–4. A test should check that IDs 5–8 resolve to storage points 1–4, and that IDs 1–4 are left unchanged.